GameInfo subscribes to and unsubscribes from the floating-duration event of HFloatingManager by wrapping the handler in an explicit `new System.Action(...)`. That is redundant noise. The wiring should read like plain method-group subscription, consistent with a broader cleanup across the codebase, and behaviour must not change.

In Start, GameInfo hooks Instance_onFloatingDurationUpdated onto HFloatingManager's onFloatingDurationUpdated. In OnDestroy it unhooks it. Both sides build a fresh System.Action around the method. The explicit construction buys nothing: C# converts a method group to the delegate type implicitly. Removal works by delegate equality, same target and same method, not by reference identity, so the unsubscribe matches either way. Dropping the wrapper is purely cosmetic. It also matches how the daily task and daily sign popups are being tidied alongside this.

I keep the subscription in Start and the unsubscription in OnDestroy exactly as they are, and leave the coroutine start untouched. Because the simplified form compiles to the same delegate creation, there is no behavioural edge case to guard. A reasonable check is that destroying GameInfo leaves no lingering handler on the manager, so the callback isn't invoked afterwards.